When a user records an out-of-service (scrapped) tyre inspection on the device and then runs "Upload All" from the menu, the upload does not finish the job for these records. The group, the inspection and its photos keep their device-only negative ids and stay flagged as pending. The app goes on reporting unsynced data, a later upload may send the same records again, and the photo does not reliably reach the server. After a successful upload, every record the server accepted should carry its server id and no longer be pending, and its photo should be delivered.

This service already knows how to settle scrapped records after its own per-record upload. After `UploadScrappedInspectionGroup`, a group with a negative id is passed through `PrepareNewScrappedInspectionGroupForSave` and its inspections are moved to the new group id. It then clears `IsUpdated` and saves. For each inspection with a successful `syncResult`, it deletes the local row. Only if that delete removed a row does it delete the already-synced local photo, copy the server id and audit fields onto the inspection, save it, and move its conditions and photos from the old local id to the new one. The batched upload works differently. The view model that handles the response hands vehicle, untracked-inspection (INSTA), tirematics and tracker replies to their services, but nothing ever handles `OOSTASyncResponseModel`. Whatever the server stores from the batch is therefore never reflected on the device.

As a result, the local rows keep their negative ids and `IsUpdated`, so `CheckForUnsyncDataAsync` keeps returning true. The next upload would probably send the same group and inspection again. The photo rows also keep pointing at the local inspection id, which no longer matches anything on the server.

I want a public `DoProcessUpSyncResponse(OOSTASyncResponseModel)` on this service, declared on `IScrappedInspectionService`. The view model should call it when the response carries an OOSTA model, the same way it does for the other modules. I don't want to copy the settle logic a second time. Instead I'll pull it out of the current flow into two private helpers: one that settles a group given a new id, and one that settles an inspection given a `Result`. The existing upload path will call these helpers, so its behaviour stays exactly as it is. The response handler calls the same helpers. For inspections it builds a `Result` from the server's copy (Id, LastUpdateBy, LastUpdateDateTime, CreatedBy, CreatedDateTime), so the helper works unchanged. Re-running the per-record upload to get ids would be wrong, because it re-sends data the server already accepted.

Order matters. Groups go first, because settling a group moves its inspections to the group's server id. Inspections go next, because settling an inspection moves its photos to the inspection's server id. Photos go last. I look each photo up by the reply's `ScrappedInspectionId`, which by that point matches the re-keyed local inspection, and then match `LocalRecordId`. For a photo I run `PrepareNewScrappedInspectionPhotoForSave`, re-key its photo conditions, clear `IsUpdated` and `IsPhotoPathUpdated`, and save.

A few edge cases need care. A null response returns early. Replies that are not `IsSuccess`, or that have no model, are skipped. A local record that is no longer there is skipped. A group that already has a positive id only gets `IsUpdated` cleared and saved. If the inspection delete removes nothing, no re-keying happens, which avoids writing a duplicate under the new id. Separately, the upload-log entry that the SQLite repository writes for a scrapped inspection photo should start as `Initialize` rather than `NotSynced`. That is probably so the file is not sent before its record is settled, but I still need to check how the photo uploader treats each status.

The test should run the whole program. It takes a photo through the scrapped inspection photo screen, saves the inspection, and runs `HamburgerUploadAllCommand`. It then asserts that `CheckForUnsyncDataAsync` is false. It finds the server's copy by tyre number and asserts three things: the local group is found by the server's group id, its single inspection has the server's id, and exactly one photo is stored under that id. It should also check that the photo bytes reached the server.